The startup test for the asset-bundle download check asserts far more than its name promises. It also checks content URLs, an MD5 format and a separate S41 live-state call. It should only cover the check result and the preference strings it stores, so unrelated data changes don't break it.

Right now the test reads the "assetbundle" reply's MetadataContent.result and asserts path suffixes for the wifi marker XML and the unveil video, plus a 32-hex-digit pattern for the invitation marker MD5. It then calls ServerAPI_S41 and checks _360liveState and _360liveUrl. None of that concerns DownloadContentCheck. It ties the test to the fixture's version paths and the live-stream values, so bumping content to a new version or editing the live fixture would fail a test about startup download prompts.

I'll still wait on Reply("assetbundle") so the response is consumed before asserting, but discard its content. The assertions that stay are that the callback yields "enable" and that the three preference titles match. If the URL, MD5 and live-state checks matter, they probably belong in tests named for them, and I should look at whether such coverage exists. The same trimming of incidental checks is happening across the other suites.